The attribute-stripping filters pass null as the default value to GetAttributeValue with an explicit (string) cast that adds nothing. The same pattern repeats across several files. The cast should go everywhere so the code reads cleanly and consistently, with no change in behaviour.

Right now the query keeps element nodes whose name matches one decoded string and for which GetAttributeValue, called with a second decoded name and a null default, does not return null. Each match then loses an attribute and the result flag is set. The (string)null cast only picks an overload. The non-string overloads of GetAttributeValue probably take value types such as int or bool, which a bare null cannot convert to, so the compiler should still choose the string overload. That means the cast is probably redundant and dropping it keeps the same comparison against null.

I am dropping the cast rather than introducing a named default or a helper, because the goal is less noise, not more structure. One thing still needs a look: whether the referenced HtmlAgilityPack version has a generic or other reference-type overload that would make a bare null ambiguous. If it does, the build will say so. The same edit belongs in the other files that use this pattern, including the Ixlerio.Markdown RemoveAttributes method. A test should pin down that elements with the attribute present still have it removed and set the flag, and that documents without it stay untouched and return false.